The mesh morpher can't be driven to an absolute blend between its first two meshes. Callers can only nudge ramps by relative amounts, and the source meshes can't be assigned from outside. A jaw needs a direct open/closed setting, with the original meshes left unmodified.

Today the morpher keeps its source meshes in a private m_Meshes array, so no other component or setup code can supply them. Blending goes through RampTowardTarget, which changes ramps[which], stores the total and then calls UpdateMorph. The second argument appears to be a relative amount, so a caller wanting "25% open" has to track the current ramp and work out the difference itself. I'll make m_Meshes public and add SetMorph(t), which passes t - ramps[1] to RampTowardTarget for mesh 1. Calling it twice with the same t then changes nothing.

I'd rather not write ramps directly and call UpdateMorph, because RampTowardTarget probably keeps the other weights consistent; the intent is weights of 1 - t and t. Whether t outside 0..1 gets clamped there still needs a look. The meshes probably have to be assigned before the component enables.

A test should set two meshes and call SetMorph(0.25). A vertex at y = -1 in mesh 0 and y = -5 in mesh 1 should then blend to -2. It should also confirm that mesh 0's own vertex stays at -1.